When a ping to one of the test servers throws, that address stays in the candidate list and can be chosen again. The internet check may then keep retrying a broken address. Once an address fails, it should be dropped so the remaining servers get tried instead.

The loop runs while mInternetPingTests still has entries. It picks a random index, targetIPAddressIndex, and tries to start a Ping to that address. The comment says picks are made without repeats until three pings are started or the list runs out, so the success path probably removes the chosen entry already. The catch block only logs "PING FAILED" through log.Remote. That leaves the failing address in the list. If an address always throws, the loop can keep drawing it, wasting iterations and spamming remote logs. If every remaining address throws, the list never shrinks, so the loop may never end. The fix is to call RemoveAt(targetIPAddressIndex) in the catch as well, and to update the comment to say failing addresses are dropped.

I'm removing by index rather than by value because the index is the one just used. I still need to check that targetIPAddressIndex is declared where the catch can reach it, and that nothing inside the try removes the entry before the throw, which would make this a second removal. A test should pin down that a list where every address throws ends with the loop exiting and the list empty. Each bad address should be logged exactly once.